If a page calls watchPosition and then clearWatch while the location permission prompt is still open, granting the permission still starts listening for location. The phone then keeps tracking with nobody listening. A watch cleared during the prompt should never start listening.

Today the watch handler awaits PermissionFlow.EnsureLocationAsync and only adds the id to _suivis once that returns. A clearWatch that arrives while the prompt is open finds nothing to remove. When the user accepts, the id is added after the fact and listening starts for a watch that no longer exists. I will register the id under _verrou before asking, and take it back out if permission is refused, so that clearWatch can remove it during the wait. That alone is not enough, because the code after the permission step would still start listening. The start method, which returns early on _ecouteDemarree, also has to refuse to start when _suivis is empty. That check sits inside the lock, so it holds even when the ids change concurrently. The seeding with the last known position probably needs a look too, so that it does not answer a cleared id.

The test should call watchPosition, wait for the prompt, call clearWatch, answer "Autoriser", let things settle, and then check that Geolocation is not listening in the foreground.